The partition settings view model no longer builds against the current CM2Util library. CM2Util has given its intersect tolerance and feature preservation options a single, consistent naming scheme, and the old member names this view model uses are gone. The view model still needs to do the same two jobs afterwards. First, it should show the merge tolerance field only when advanced options are expanded and the user has picked a user-supplied tolerance. Second, it should recognise the current settings as the Default, Low or High quality preset, so the dialog keeps showing the right preset to users.

This view model reads two CM2Util enums. `ShowMergeTolerance` checks whether `PSet.ISet.ToleranceOption` is the fixed-value tolerance option. The quality detection compares five things against three fixed combinations: `DiscardUnresolved`, `TSet.Strict`, `RSet.FP`, `VolumeCollapseTolerance` and `ToleranceOption`. A match returns `PartitionSettings.Quality.Default`, `Low` or `High`. The old option names `FixedValueForTIN` and `ScaleForTIN`, and the feature preservation names `Point`, `Line` and `None`, no longer exist, so this file breaks. Other callers are moving to the same scheme. The absolute or user-supplied tolerance becomes `ToleranceOptions.Custom`, and a high default becomes `ToleranceOptions.High`.

The fixed-value check therefore becomes `Custom`. The scaled tolerance shared by all three presets becomes `ToleranceOptions.Low`. For feature preservation I map `Point` to `Medium`, `Line` to `Low` and `None` to `High`, following how the library now orders these values. That correspondence is the part that needs care. If it is wrong, a preset stops being recognised, and the UI probably falls back to treating the settings as custom. So I want to confirm the mapping against the CM2Util definitions, and against wherever the presets are actually constructed, rather than guess. The returned `Quality` values and the other three conditions in each block stay as they are. I also add a `using CM2Util` directive so that `IntersectSettings` and `RemeshSettings` resolve directly in this file. Its only existing CM2Util import is the static `VolumeSkin` one.

Other files using the old names need the same update, and several call sites also change from `ref` to `out` parameters. Any XAML or bindings that depend on `ShowMergeTolerance` should still work, because only the enum value it checks changes. Tests should check each of the three combinations and confirm it maps to its preset. They should also check that changing any single field, such as the feature preservation level, no longer matches. Finally, they should check that `ShowMergeTolerance` is true only when advanced options are expanded and the tolerance option is `Custom`.